Comments across the sources still point to files by old numbered names such as "gameSystem_6.cs" and "GameSystem.8.cs". Those files now carry descriptive names, so the references lead nowhere. Every such reference should name the file as it exists today, so readers can follow it.

The header comment of this save/load file sends readers to quick_save_chk in "gameSystem_6.cs" for the record layout. The comment above _initRecordStore calls it the same as initRecordStore in "GameSystem.8.cs". Both names are stale, and one of them even has the wrong case. The partial-class files were renamed to gameSystem.<topic>.cs, so quick_save_chk now lives in gameSystem.map_top_save.cs and initRecordStore in gameSystem.game_data.cs. I am only replacing the file names inside the comments. The record-layout notes and the code stay as they are.

The same stale numbering runs through many other files: constant tables, tests, type stubs, and data setup. I will sweep them all in the same pass and keep any line numbers that follow the names. I still need to check that those line numbers hold in the renamed files. Nothing about behaviour changes, so no test is needed. A search for leftover numbered names such as "_6.cs" or a bare "N.cs" should come back empty.